The settings base form translates its own captions while it builds its controls. The save and change-password buttons, the alarm-channel group box and its column headers, every group created through AddGroup, and every field label and checkbox get their text from FormExpansion.UITextLanguage at construction time. That repeats the translation the form's normal localization step probably already does, keyed by control Name. The two can drift apart, and text fixed at construction may not follow a later language change. Captions should come from one place only, so that every control in the settings form shows the current language consistently.

Right now the Base constructor and its helpers set Text eagerly on almost everything they create. The save and password buttons, the tabPage_alarmset group box, the ten header labels in tlpChannels, the group boxes from AddGroup, the labels from AddField and the checkboxes from AddCheck all call FormExpansion.UITextLanguage with the same string they use for Name. Every one of these controls already carries a Name that is exactly its translation key. That strongly suggests the project translates forms by walking controls and looking up their Name, so the constructor's lookups repeat that work. They also freeze text at the moment the form is built.

My fix is to stop assigning Text in these spots and keep only the Name. Then whatever localization pass runs for the form is the single source of captions. No other file changes, so I'm relying on that existing pass. Before I finish, I still need to check that Base_Load, or a shared routine it calls, really applies UITextLanguage by Name to nested controls: controls inside the group boxes' TableLayoutPanels, inside pnlBody, and inside pnlButtons. If it only walks top-level controls, these captions would come up blank. Another option is to keep the constructor calls and drop the generic pass for this form. I don't want that, because subclasses add fields through AddField and AddCheck, and the rest of the application probably relies on the generic mechanism for language switching.

A few edge cases need care. chkTxt, chkXls, chkPdf, chkDlg and chkCsv keep literal texts such as "CSV". If the localization pass rewrites every named control, it might overwrite those, or blank them if it finds no key. That behaviour is unchanged, but I want to confirm the pass leaves unmatched keys alone. The header list uses "lblAlarmMode" twice, so two labels share a Name. A Name-driven pass that iterates controls handles both, but a lookup through Controls.Find or a dictionary keyed by Name might only hit one. The unit labels that AddField creates when unit is non-null are outside this edit, and I'll leave them as they are. Since the labels, checkboxes and group boxes are AutoSize, they start with empty text and resize once text arrives. The TableLayoutPanels are AutoSize too, so they should relayout. Still, I'll check that group boxes using GrowAndShrink don't end up clipped if text is set after the first layout.

Subclasses of Base that call AddGroup, AddField or AddCheck get the same behaviour with no changes, as long as their controls are created before the localization pass runs. Anything added later, say in a subclass's own Load handler after the base pass, would stay untitled. So I should check the order in which subclasses build their fields.

A test should open a concrete settings form under a chosen language. It should then assert that each affected control's Text equals UITextLanguage of its Name. That covers both buttons, the alarm group and all ten headers, including both lblAlarmMode labels, plus a sample group, field label and checkbox from a subclass. The test should also assert that the CSV-style checkbox texts are left untouched. It should switch the language and confirm these captions update rather than keeping the constructor-time text.